The source-channel enum stops at the peripheral dance channel. It has no members for the newer channels: recharge and pay flows, VIP stamina grants, the welfare panel, month cards, chat, friend and guild invites, and a few others. Messages that carry one of these channels cannot be matched to a named member, and they probably fail to deserialize. We need the enum to recognise every channel value the protocol now uses, so those messages decode cleanly. The fix must not change the meaning of any existing channel value.

The enum in the RALSAVO namespace lists each source channel as a named member. Every member carries a ProtoBuf.ProtoEnum attribute whose Name matches the member and whose Value matches the numeric constant. The last member today is enmSourceChannel_Peripheral_Dance at 184549386. Channels that the other side now sends sit in a separate numeric block starting at 268369921. None of those values maps to a member. Depending on how protobuf-net is configured for this enum, an unmapped value either throws during deserialization or comes through as a bare integer that no switch or lookup handles. Either way, the recharge, pay, VIP, welfare and social-invite flows lose their channel information.

The values I need to cover form one contiguous run, from 268369921 through 268369947, which is 27 entries. That block is 0x0FFF0001 upward, so it does not overlap the 0x0B... range used by the peripheral channels or anything below it. I add each as its own member with a matching ProtoEnum attribute, in ascending order after the existing last member. The new members keep the trailing comma, the same style the sibling enums now get, so later additions stay one-line changes. Several of the names follow a different convention from the existing enmSourceChannel_ prefix, for example SourceReal, SC_FATE, Chat and _SourceChannel_ActInvite. Why they differ is unclear. Because the ProtoEnum Name is part of the wire contract for any text or JSON mapping, I keep each member name identical to its attribute Name rather than normalising the prefixes.

The code suggests another route: turn on enum passthrough so unknown integers survive without named members. I'm not taking it. The rest of this enum, and every related enum being extended alongside it, lists values explicitly. Passthrough would hide future gaps, and it would still leave callers comparing against magic numbers. Naming the values keeps switch statements and logging readable. It also matches how the mall, mail, online-state, picture, KiKi, logout, VIP and vote-operation enums are being brought up to date in the same pass.

The main edge case is collisions. No new value may equal an existing one, and no new Name may repeat an existing Name. Otherwise protobuf-net may reject the enum when it builds its model. A name such as LogoutReason_ServerStop exists elsewhere as a near twin of an old member, but that is a different enum. Within this enum, the new names probably don't clash with the enmSourceChannel_ ones, though I still check the full member list. All values stay well within int range, so the underlying type does not need to change.

Beyond this file, any code that switches over source channels, maps them to display text or analytics labels, or validates a channel before sending may need cases for the new members. Those sites still need a look. I won't assume they already fall through to a sensible default. Server-side definitions should agree on the same numbers, and that is worth confirming before release.

A test should serialize and then deserialize a message carrying each of the 27 new values and get the same member back. It should also assert that every ProtoEnum Name equals its member name. Finally, it should check that the enum's values are all distinct. A second test should pin a handful of the old values, including enmSourceChannel_Peripheral_Dance at 184549386, so that a future edit cannot renumber existing channels by accident.